The example game stops at the big top. The world map already offers a City Main destination, but no city scene exists, so the car trip and the city cannot be reached, and the companions' abilities have nowhere to be tried. I want three scenes: the car trip shown while the clown car drives, City Main, and City Alley. The city should connect back to BigTop Outside and have things for the party to do: digging, marking, sniffing, flying and a mouse-only passage. This gives the movement, map and companion features a real place to be exercised and tested.

Right now the example registers only the big top scenes: the living area, under both "Bigtop" and "BigTop" spellings, and BigTop Outside. BigTop Outside has one exit, back to the living area at its left edge. The world map builder already places a City Main marker with car travel switched on, so choosing it on the map leads to a scene that is never registered. The city content that the map and the save data assume is simply missing.

I'm adding three scene builders and registering them next to the existing ones. The car trip is a small 320-wide room with the "Clown Car Trip" object playing a "Drive" animation. I set dontAdvanceTime on its RoomProperties so the drive doesn't use up the in-game hours. City Main is 1280 wide. It has an exit back to BigTop Outside on the left and one to City Alley on the right. BigTop Outside gets a matching exit on its right edge so the party can walk between the two. City Alley is 640 wide and has an exit back to City Main.

I build City Main out of parts that already exist, not a custom behaviour per room. There's a Clown Car hotspot with a WalkToPoint child, so arriving by car can drop Dropsy at a known spot. The parked Motorcycle sits off to the side for its cutscene. A Diggable dirt pile sets DugCityMainDirt, and there's a Hydrant to mark and a SniffPoint facing down whose flag lists are all empty. A "Lamp Sky" FlyZone gives Birdy somewhere to go. The "Ledge" CompanionObstacle is set to block Dropsy and Eughh only, so Mousy can still cross it.

The mouse route is the tricky part. The drain in City Main and the MouseHole in the alley are exits limited to Players.Mousy, and both use the "Hole" bridge point so each one arrives at the other. Dropsy clicking the hole should be refused and stay in the alley, while Mousy goes through alone and leaves Dropsy behind. On the map, the alley needs its own marker that the car cannot drive to. Storage probably also has to stop enabling companions that aren't available yet. The camera has to keep following whoever is being played instead of staying stuck on the first player.

The tests should check these behaviours. Going from BigTop Outside to City Main and back should put Dropsy at x 880, with Eughh and Mousy nearby. Picking City Main on the map should pass through Car Trip and end with Dropsy at the car's WalkToPoint as the current player. Eughh should be able to dig and mark in City Main without any exceptions in the log. The MouseHole should refuse Dropsy and take Mousy. The ledge should stop Dropsy but let Mousy past.